The UI test classes each carry their own copy of the same small helpers, most notably the routine that answers a visible dialog of a given type. The copies are identical and drift-prone. The tests should share one implementation so a fix lands everywhere.

Today this test class defines a private static Answer<T>. It hooks Application.Idle with a delegate that walks Application.OpenForms. It hands the first visible form of type T to the handler and unhooks itself before calling it. Several other test classes hold the same body word for word, alongside duplicated NewDocument, Show, Run, Field and Find helpers. The shared MainWindowDriver already hosts Find, so the natural home for Answer is there too, as an internal static. Each class can then reach it through using static Achieve.Tests.MainWindowDriver rather than through a base class.

This file still calls Answer, so it needs that static import; I still need to confirm it has it. The move must keep behaviour identical: the unhook happens before the handler runs, only visible dialogs count, and the first match wins. Otherwise existing dialog tests could hang or answer twice. Nothing new needs a test. The existing tests that drive dialogs through Answer should pass unchanged.